The sound tests create the "Crack" random-sound object as a bare scene object. The game itself spawns such objects over the network and later removes them with PhotonNetwork.Destroy. The test should build it the same way, so the removal and ownership paths behave as they do in play.

Today the test calls Obj<RandomSound>("Crack", typeof(PhotonView)). That gives a plain GameObject with a PhotonView added at construction, and the photonView field is wired from GetComponent. Nothing registers it as a network-instantiated prefab. So any code path that later calls PhotonNetwork.Destroy on it, or relies on the view having been spawned, probably hits a state the real game never produces. The fix I want is shared with the tree and bear tests. I build the object as a prefab with Engine.Prefab("Crack") and add RandomSound, the AudioSource and the PhotonView to it. Then I pass it through a GameTest Spawn helper, which registers the prefab in Resources and calls PhotonNetwork.Instantiate.

One catch is that the instance is a copy. I have to reassign crack from the spawned object's RandomSound, or the rest of the test would drive the prefab rather than the live one. The clip and photonView references must be set on the prefab before spawning so the copy carries them. I place it at Vector3.zero. Crate and Wheel still use Obj for now and probably need a look too. The test should confirm the spawned Crack still plays and logs no errors.